The location overlay shows the wrong region name for several zones. When the player is in Mount Chiliad it says "Vinewood Hills". North Chumash shows as "Chumash". West Mirror Drive shows as "Mirror Park", and West Vinewood shows as "Vinewood". Each of these zones has a specific name in the lookup, but the overlay never displays it, so players see a misleading region under the street name. These zones should show their own names. The plain Vinewood Hills zone should still show "Vinewood Hills", and every other region should keep its current label.

The zone-to-region lookup is one long if/else-if chain. Each branch tests zoneName.Contains on a short code fragment, and the first match wins. Most of the chain is roughly alphabetical. That order works until one code contains another. "MTCHIL" contains "CHIL", and "NCHU" contains "CHU". "WMIRROR" contains "MIRR", and "WVINE" contains "VINE". In each pair the longer code comes later in the chain. The shorter fragment matches first, so the specific entries for Mount Chiliad, North Chumash, West Mirror Drive and West Vinewood can never be reached.

I could switch to exact equality on the zone code, or to a dictionary lookup. That is cleaner, but it would change matching for every other branch. The Contains semantics might be relied on for codes that carry extra characters, and I don't want to risk that here without checking all of them. The smallest correct fix is to move each longer code directly above the shorter code that shadows it. So MTCHIL goes before CHIL and NCHU before CHU. WMIRROR goes before MIRR, and WVINE before VINE. All the labels stay exactly as they are.

I still need to scan the chain for other pairs where one fragment contains another. LMESA and MESA are one candidate, and VCANA next to other entries is another. Any branch with an earlier Contains that would catch it probably has the same problem, so I'll look for these even though I'm only fixing the four reported ones now. Moving a branch earlier carries a risk of its own: could a zone that used to hit a later branch now hit the moved one first? Each moved fragment is longer and more specific, so that is unlikely, but I'll check for codes that contain MTCHIL, NCHU, WMIRROR or WVINE.

A parameterized test should place the player in each of the four longer zones and assert the overlay text reads "Route 68" followed by the correct region. It should also include plain CHIL mapping to "Vinewood Hills", to pin down that the short code still resolves after the reordering.